The item property actions still downcast every result of `metaItemPropertyAction.Get` with `as MetaItemPropertiesResponse` or `as MetaItemPropertyResponse` before reading `MetaItemProperties` or `MetaItemProperty`. If a call ever returns a different response type, the cast quietly gives null and the code fails later with a null reference instead of a clear error. Now that these calls return typed responses, the item property code should use them directly with no casts. The same cleanup is happening in the view, view data and export actions. Behaviour must not change.

In the item property actions, every read of meta item properties goes through `metaItemPropertyAction.Get` and then a soft cast. The list form passes a `MetaItemPropertyListRequest` with `IgnoreIsInUseCheck` and `IncludeCategoryName` set and casts to `MetaItemPropertiesResponse`. I use it twice: once to collect properties for each id in `metaItemIds`, and once to loop over one item's meta item properties. The single form passes a `MetaItemPropertyRequest` and casts to `MetaItemPropertyResponse`. I use it three times: in the value lookup that checks `GetObjectPropertyValueTypes`, in the path that decides whether a default row is created, and where a new `ItemProperty` is built. Each of these reads a member straight off the cast result.

The casts exist only because `Get` was treated as returning a loose base type. An `as` cast that misses does not throw there. It returns null, and the next member access throws a `NullReferenceException`, which points at the wrong place. The callers already know which response each request produces, so the casts add noise and hide mismatches. The wider work is to make `Get` return the concrete response for each request type. That probably means an overload per request type, and I need to confirm the exact signatures on the meta item property action. Once it does, I drop all five casts and keep everything else: the same request fields, the same `.ToList()`, and the same `FirstOrDefault` matching on `MetaItemPropertyId`.

I could swap `as` for a hard cast so a wrong type fails at once with an invalid cast. That still leaves the type check until runtime. I could also add a null check after each cast, but that pads every call site to guard a case the types should rule out. Typed return values catch a mismatch when the code is compiled, at no cost per call. The other files follow the same idea. They remove `(int)` casts on `Id`, `MetaItemId` and `StartPointMetaItemId.Value`, the `(Item)` cast on `GetById`, and an `as List<ItemPropertyDto>` after `ToList()`. Those casts are redundant once the types match.

Some edge cases stay exactly as they are. If `Get` returns null, or a response whose `MetaItemProperties` is null, access still throws, just as it did when the cast itself worked. The per-item loop still yields one entry per meta item property, so properties never set still arrive with Id 0. A non-object property with no default still produces no row, and object-type properties are still always created. Post still reports that null as an error. I am not changing any exception handling around these calls.

Tests should pin down the behaviour that must survive. Listing item properties for an item should return one entry per meta item property, with unset ones at Id 0 and category names filled in. The value lookup should still load object items when the value type is in `GetObjectPropertyValueTypes`. The default-row path should still skip non-object properties that have no default and still create object-type ones. Beyond those, the main check is that the code builds against the typed `Get` signatures.